The WMI helper methods that enable DHCP, set a static address and set gateways are cluttered with pointless temporaries. They declare `outParams` (sometimes initialised to null) well before it is assigned, and they copy the return code into a local `res` only to return it on the next line. I want these methods tidied so each result is declared where it is produced and returned directly, with identical behaviour and return codes, so the code is easier to read and review.

Each of the three methods looks up the adapter, returns 1000u if it is null, and otherwise calls `InvokeMethod`, casts `outParams["returnValue"]` to uint and returns it. Any exception goes to the existing catch. In the DHCP method, `outParams` starts as null and is reassigned straight away. In the static-IP and gateway methods it is declared uninitialised above the `inParams` setup. Every method then stores the cast in `res` and returns it. None of these locals is used for anything else, so I can declare `outParams` at the `InvokeMethod` call and return the cast directly.

Behaviour must not change. The cast, and the exception it throws if the value is missing or of the wrong type, still runs inside the try, so the catch behaves as before. The null-adapter branch and the way `inParams` is filled stay as they are. This fits a wider cleanup of redundant locals and fully qualified names elsewhere, such as `errCode += 4000` becoming `errCode + 4000`. It needs no API change and no other edits in this file. A test, if one can be run against a mock adapter, should confirm that the returned code is still exactly the WMI `returnValue` and that a null adapter still gives 1000u.